WaitForEndCommand can hang forever. If the command ends while it is still being started, the end notice is lost. A command that fails or is cancelled never releases the wait either. The wait should return whenever the command finishes, whatever the outcome.

Right now WaitForEndCommand calls RunCmd first and only then sets Busy to true, before spinning in the message-pumping loop. If the command signals its end from inside RunCmd, for example from a Started handler, runCmd_Ended clears Busy. The assignment that follows then sets it back, so the loop never exits. Separately, runCmd_Ended only clears Busy when the result is Ended, so Failed and Cancelled leave the caller stuck. The fix is to set Busy before calling RunCmd and to treat Ended, Failed and Cancelled as terminal. Clearing Busy for any result would be simpler, but I am not sure that every other CmdResult value means the command is finished, so I name the three explicitly. The loop still has no timeout and still spins the CPU. That stays as it is and stays documented.

A test should build an RCadWaitCommand whose Started handler immediately calls CmdEnded, and another whose handler calls CmdFailed. Each should return from WaitForEndCommand on its own. A timer can end a stuck wait after a few seconds, and the test should count that rescue as a failure so that a regression does not hang the test run.